The step comments in the example program's main run carry numbers that no longer match what happens. The import bridge is labelled 11 but runs before the prepayment dialog labelled 10, and some labels cover ranges ("5. to 7.", "8. and 9.") that no longer map cleanly to the code below them. Anyone reading the sample to follow the walkthrough is misled about the order. The comments should describe each section without numbering that goes stale whenever steps are added or reordered. Program behaviour and console output must not change.

The sample's main routine runs a fixed sequence of sections, each introduced by a comment. First it runs the partner import helpers against the sample Mandant and "99999". Then it loads and saves the ELSTER job pages, sets SupportsFeatureEUERYear to 2020 and queries the EGF feature configuration, and walks the settings repositories of the EGF and ESt sessions. After that come the settings property pages, the ESt2025 and EGF2019 asset schedule transfers, ImportBridge.Run, and finally the prepayment dialog, which stays on screen until OK or Esc. The comments number these sections 1 to 4, then "5. to 7.", "8. and 9.", then 11, then 10.

The out-of-order pair is the clear symptom. The import bridge comment says 11 and sits above the prepayment dialog comment that says 10. The range labels are suspect as well. "5. to 7." heads a block that starts with the EGF settings page factory and runs on to the print page output. "8. and 9." heads the two asset transfers. I can't easily confirm that those sub-counts still match the statements beneath them. The numbering probably comes from an earlier list of steps that has since been reordered and merged, and the comments were not kept in step.

There are three ways to fix this. The first is to renumber so the sequence reads 1 to 11 in source order. That works today, but it breaks again the next time a section is inserted or moved, and it leaves the awkward range labels in place. The second is to move ImportBridge.Run below the prepayment dialog so 10 comes before 11. That changes runtime behaviour: the dialog blocks until the user dismisses it, so the bridge output would appear only afterwards, and a run that ends at the dialog might never reach the bridge. A comment problem is not a reason to alter execution order. The third, which I'm taking, is to drop the numbers entirely and keep the descriptive text. The ordering is already plain from the code, and nothing has to be maintained when sections move.

The wording stays as it is apart from the numeric prefixes. That includes the remark on the settings pages that each is opened and closed with OK as the settings dialog does, and the note that the prepayment dialog stays on screen until OK or Esc. Both still describe what the code does and are worth keeping.

I should check whether anything else refers to these step numbers, such as a README or documentation that says "step 8". No other code file changes, so probably nothing in code depends on them, but any prose elsewhere that cites the numbers would need the same treatment. Comment-only edits elsewhere in the same routine that I haven't looked at should also be checked for leftover numbers.

Since only comments change, there is no behaviour to pin down beyond "nothing changed". The program should still build, and a run should produce the same console lines in the same order: partner imports, ELSTER pages, features, repositories, settings pages, asset transfers, import bridge, then the prepayment dialog. If there is an output snapshot test for this sample, it should pass untouched.